The first ultrasonic spirometer packet is wrong in two ways. After the first packet, the next packet's volume delta is measured from zero instead of from the first packet's reading, which gives a bogus jump. A zero flow value also makes the pulse-duration calculation divide by zero. Volume deltas should start from the first real reading, and zero flow should give a well-defined duration.

At present `GetUSSPack` treats the first packet (when `m_iLastTimeBaseCnt` is negative) only as a way out of the initial state. It sets the counter to 0 and returns false, but leaves `m_iLastUSSVol` at 0. The second packet then computes its delta against zero, so the whole absolute volume of the first reading counts as one increment. The fix is to store `iVol` into `m_iLastUSSVol` at that point. I keep the early return, so the first packet still yields no output but now seeds the baseline. A test should feed two packets with a nonzero first volume and check that the second delta equals the difference between them.

In the pulse calculation, `fPulseDur_s` is `iVol / fFlow`. With zero flow that float division gives infinity or NaN, and casting that to long gives an unclear value. I guard on `fFlow == 0` and use `long.MaxValue`, meaning "no pulse arrives", which fits the meaning of infinite duration. How callers handle such a huge duration probably still needs a look. A test should assert that zero flow yields `long.MaxValue`.